The report forms and their helpers still use the old Adaline names for the base report form, the filter dialogs namespace and related controls. The codebase has moved to Sydara naming, so these references need to follow that naming to stay consistent and keep building.

Today S10F_BC_NTP_XNVL derives from PrineVo.AdalineFormBaoCao and imports AdalineFilters.Dialogs. The same old names show up across the other report code: S10F_BC_TonKho_lotDate, and the CongNo helpers that cast g.FindForm() or the export/find callback form to AdalineFormBaoCao, or look up cboMaKH as an AdalineComboBox. Since the base names are being switched to the Sydara forms, every reference has to move together. Otherwise the build probably breaks or the casts quietly give null.

For this file I only change the base class to PrineVo.SydaraFormBaoCao and the using to SydaraFilters.Dialogs. The MenuForm attribute and its "lblS419_BCNTP_XNVL" key stay the same. I am keeping this to a rename rather than adding aliases, so that no behaviour changes. The thing to verify is that the project compiles and that this report still opens from its menu entry.